Two DALTATOHierarchy objects with identical item lists count as unequal unless they share the same list instance. Change detection therefore fires on every freshly loaded copy. Equality should instead depend on the items' actual contents, in order, and should still ignore LastRevision.

Right now Equals on DALTATOHierarchy compares the two Items lists by reference. The hierarchy gets rebuilt from fresh data each time, so two identical hierarchies never compare equal. I want a content comparison. A reference match still short-circuits to true. Otherwise the counts must match and each pair of items, in order, must agree on Id, Name, Code, IsProduct, SecondName and PID. I compare those fields directly instead of calling SequenceEqual on the items, because SequenceEqual falls back to the item type's own Equals, and that is probably still reference-based. LastRevision stays out of the comparison. The same reference-comparison problem exists in the other DTOs and needs the same fix there too: the SmartKiosk hierarchy, the product groups, and SettingsMenu.

For edge cases, order matters, so reordered items are unequal. The file needs System.Linq. If one side's Items is null, the code throws. Whether that becomes false depends on the catch block around the comparison, which I should check. A test should pin down several things. Separate lists with equal contents compare equal. A difference in any single field makes them unequal, and so does a difference in count or order. A difference in LastRevision alone is still ignored.